In the DC analog view, the plint connection row does not receive the analog output's instance id or the device's DC variant from the view model. It shows default values instead of the output and variant being edited. The connection should reflect ViewModel.AnalogOutput.InstanceId and ViewModel.Device.DcVariant, and pick up new values whenever the view's bindings are refreshed, so that users see the wiring for the right output and variant.

Right now the factory that builds the DCAnalogPlintConnection places it in row 6 spanning two columns. It then calls the string overload of SetBinding for "InstanceId" and "Variant", each with a view binding for its path. Those two members are plain CLR properties on the plint connection, not dependency properties, so a binding that names its target by string has nothing to attach to. The values never arrive and nothing reports it.

I don't want to turn InstanceId and Variant into dependency properties just to make this binding work, because that changes the control's surface for one caller. Instead I'll register a callback through BindProperty, so that Bindings.Update assigns the values directly. Each callback asks TryGetInstance_xBind_62 or TryGetInstance_xBind_63 for the value at its path and assigns it only when the lookup succeeds. The instance id is cast to int and the variant to LorneNo.Core.Models.DcDeviceVariant. Those accessors, and the paths they resolve, still need a look in the partial class to confirm they target ViewModel.AnalogOutput.InstanceId and ViewModel.Device.DcVariant. With this approach, a null ViewModel, AnalogOutput or Device just leaves the previous value in place instead of throwing. I'll also drop the usings this file no longer needs, after checking each one is really unused.

A test should call Bindings.Update with a populated view model and assert that the connection's InstanceId and Variant match the view model. It should then change the view model, update again, and check the values follow. Finally, it should run an update with a missing Device or AnalogOutput and confirm nothing throws.